On the helpdesk print preview page for a ticket, each scheduled event linked to the ticket should show its full date, including the year, next to its time. This lets someone reading a printed ticket tell exactly when each visit happens. Add a regression test that covers it.

The only change is a new test: nothing else in the code moves, so either the print preview already renders event dates or the rendering is being fixed somewhere I still need to check. The test should reproduce the real path. It creates a ticket with NewTicket, schedules an event on it through CalendarTests.Save with the "scheduleinfo" type on the Monday from CalendarTests.NewMonday, and asserts that the save reports no error. It then fetches helpdesk/PrintPreview.aspx?tid= for that ticket.

For the check I want something specific but not tied to the date format. Matching the year followed by " 09:30</div>" shows the date and time sit together in the same element. The 09:30 is probably the start time that Save applies by default, and I should confirm that. Titles carry Run so the test stays apart from other data.